The scripts are full of redundant casts. Pool lookups are written as `Pool.pools[(int) Pool.SOMETHING_IDX]`, and many `Instantiate` calls wrap their result in `(GameObject)` or `as GameObject`, even though the value is already of the right type. These casts clutter spawning code in the tank, wreck, menu, scene-loading and pool scripts, draw redundant-cast warnings from the IDE, and hide the places where a conversion really matters. Please remove the unnecessary casts across the project. Game behaviour must not change: the same objects are pooled, spawned and shown as before.

Everywhere in this tank code that takes an object from a pool, the index is written with an explicit `(int)` in front of a `Pool.*_IDX` member: small fire, tanks for the initial spawn and for the single-player respawn, the burst effect, broken tank pieces, large explosions, tank shells and water splashes. Each of these is then popped and cast with `as GameObject`. The wreck script does the same with `FIRE_IDX`, `WATER_SPLASHES_TANKS_IDX` and `EXPLOSION_MEDIUM_IDX`. The index casts only add noise if those members are plain integers, which is probably the case, since the pool constructor assigns `pool_idx` and `ACTIVITIES_IDX` directly to `belongsToPool`.

Before I drop `(int)`, I'll check how the `*_IDX` members are declared. If any of them is an enum value or another type without an implicit conversion, removing the cast breaks the build, so this is a compile-time question. A clean build settles it. The `as GameObject` after `Pop()` has to stay. The pool is a non-generic `Stack`, so `Pop()` returns `object` and that cast does real work. Replacing the `Stack` with a `Stack<GameObject>` would remove it, but that changes the data structure and goes beyond a cast cleanup, so I'll leave it alone.

The second group is the `Instantiate` calls in the menus, scene loaders, `GetReady`, `GameplayMM`, `GameplayCommon`, the mission-completed handler and the pool constructors. They use either a C-style `(GameObject)` cast or `as GameObject`. Unity's generic `Instantiate<T>` returns the same type as its argument. So whenever the prefab field is declared as `GameObject`, the result is already a `GameObject` and the cast is dead weight.

There is one edge case I need to check field by field. If a prefab field such as `prefab_menu_gameover`, `prefab_preloadcanvas`, `prefab_dir_light` or `prefab_water_day` is declared as `Object` rather than `GameObject`, the call resolves to the non-generic overload. Without the cast, the assignment would then fail to compile, so that field needs a look.

Where the fields really are `GameObject`, the difference between `as` (null when the type is wrong) and a hard cast (throws when the type is wrong) goes away, because the type is known statically. Nothing at runtime changes. The `tank_bug_switch` warm-up in the pool, which instantiates and immediately destroys a `tank_body`, keeps its logic and only loses the cast.

I'll apply this across the other scripts that follow the same patterns so the project stays consistent. I'll leave anything that isn't a pure cast untouched, including the comments and the order of `SetActive`, position and parent assignments.

Verification is mostly the compiler: the project has to build with no new errors, and ideally with fewer redundant-cast warnings. After that, a smoke run should show that pooled objects still come out of the right pools. That means tanks spawning on the correct sides, shells firing from `tank_shell_fire_position`, explosions, fire and water splashes appearing where they did before, and the menus and preload canvases instantiating and finding their `Canvas`, `Text` and `Button` children. Nothing here should alter behaviour, so any difference would point to a field or index whose type I misjudged.